The harvest yield per hectare computed for a fertilization plot currently sums only planned main-product harvest actions, so the reported yield reflects forecasts rather than actual harvests. It should reflect actions that have actually been done, so the yield matches reality.

Right now the query sums the main-product harvest quantity for the plot's own harvest year and converts it to a yield per hectare. The action status filter is bound through the @ActionStatusId parameter, and that parameter gets GetActionStatusesId(ActionStatuses.Planned). The comment above the query also says Planned. So any plot whose harvests have been recorded as done contributes nothing, and planned-but-never-performed harvests are counted. The fix is to pass ActionStatuses.Done to that same parameter and bring the comment in line. That keeps the query text and the harvest-kind filter exactly as they are.

I'm not widening the filter to accept both statuses. Mixing forecasts and realised harvests would double-count a plot that has a planned action and its completed counterpart. A plot with only planned harvests will now probably read no row or a zero sum. The code after the dataReader.Read() check should be looked at to confirm it handles that gracefully. A test should seed one planned and one done main-product harvest on a plot and assert that only the done quantity drives the per-hectare yield.